Turning keyboard shortcuts on or off in the settings page has no effect on dialog or exit-confirmation windows that are already open. The toggle seems to attach and detach the key handlers on some other windows, not the ones on screen. So an open dialog keeps whatever shortcut behaviour it started with until it is closed and reopened. The setting should apply at once to every open dialog and exit window as well as the main window. Toggling repeatedly must never attach a handler twice, and the chosen state must still be saved to user settings.

KeyboardEvent_CanExecute takes the main window and then builds a fresh DialogWindow and a fresh ExitAppWindow(MessageBoxInfo.EmptyWindow). It detaches and reattaches Window_PreviewKeyDown on those two new objects according to _isKeyboardEvent. Those objects are never shown and are not the windows the user sees, so every change to their handlers is wasted. Any DialogWindow or ExitAppWindow that is actually open keeps its old subscription. Each toggle also pays for running both constructors for nothing, and anything those constructors do as a side effect happens on every toggle.

The fix is to act on the real windows. Application.Current.Windows already tracks the open windows, so I will filter it with OfType<DialogWindow>() and OfType<ExitAppWindow>() and apply the same handler changes to each match, bringing in System.Linq for this. I take a snapshot with ToArray before touching anything, so the loops work on a fixed list. I considered keeping static references to "the" dialog, the way MainWindow.window is used, but several dialogs could be open, and a static field tends to go stale after a window closes. Querying the live collection avoids both problems. When no such window is open, the arrays are empty and the loops do nothing, which is correct. I keep the existing pattern of removing a handler before adding it, because removing a handler that is not subscribed is a no-op in C#, so enabling twice never attaches Window_PreviewKeyDown twice.

The main-window logic stays as it is. When enabling, Window_PreviewKeyDown1 is detached and Window_PreviewKeyDown is attached. When disabling, Window_PreviewKeyDown is detached and Window_PreviewKeyDown1 is attached. Windows created after the toggle are not in the snapshot, so they must pick up the state themselves. The doc comment should say this: open dialogs are switched now, and later ones read the saved state. I still need to check that the DialogWindow and ExitAppWindow constructors, or whatever code shows them, really read that setting. If they do not, newly opened dialogs will ignore the toggle.

A test should open a DialogWindow and an ExitAppWindow, then disable shortcuts and check that their PreviewKeyDown no longer reaches Window_PreviewKeyDown. It should then enable shortcuts twice and check that the handler fires exactly once per key press. It should also toggle with no dialogs open and confirm that nothing throws and the number of windows in Application.Current.Windows does not change.